When the app loses focus in the middle of a hammer minigame round, the game keeps running, and no confirm-quit prompt comes up. Losing focus mid-game should pause play, with time scale at 0, and show the ConfirmQuit board, so a player who switches away does not come back to a round that ran on without them.

The hammer test fixture builds its UI by hand. It creates the PassAndPlayConfirmQuit and PassAndPlayReady boards and adds a bare MinigameUI to the ui object. Nothing in the tests tells MinigameUI to use a confirm-quit flow. There is also no test that sends an application-focus-lost event during a round. So if focus loss is meant to show the ConfirmQuit board and set Time.timeScale to 0, nothing checks it today. I am adding a useConfirmQuit option on MinigameUI, and the fixture sets it to true, the way a real minigame scene would. I make it opt-in rather than having every MinigameUI react to focus loss, because some minigames probably have no confirm-quit board to show.

The production side still needs a look. MinigameUI has to handle the focus callback, and it should probably act only while a round is running. The new test starts a round with StartAndRing(Cake()), calls Engine.ApplicationFocus(false), steps one frame, and then asserts that the ConfirmQuit UIBoard is showing and that Time.timeScale is exactly 0. The collection credits test is also being widened to open and close the credits twice, so that the App close works on repeat and not just the first time.